The backend job tests cover sign-in, roster, and venue jobs, but several things the app depends on are not checked against the replacement backend. Nothing confirms that the calendar's time-zone list carries each zone's country. Nothing checks that a team message posted by a coach reaches the rostered member's inbox, can be marked read, and shows up in the coach's sent folder. Nothing checks that a photo uploaded through a presigned URL is listed in the team gallery and can be downloaded again. Each of these jobs needs an end-to-end test written the way the app calls it.

The test class uses a helper, SignedInAsync, that yields an email, a teams client and an access token. It builds other clients with backend.Client for a given host and token. The existing tests cover roster invitations and venue lookup. The calendar, messaging and gallery paths go untested, so a backend regression in any of them would only show up in the app. I want one fact per test, built from the same provider services the app uses, so the tests exercise real request shapes and not hand-built HTTP calls.

The time-zone test is small. I sign in, wrap an ISECalendarRefitService client in SECalendarRefitProviderServices, call GetTimeZonesAsync, and check that America/New_York carries the country code "US". I use Single on the identifier so that a duplicated or missing zone fails the test, not just a wrong code.

The messaging test needs two users. A coach creates a team, and a second user, "Pat", is added to the roster with an invitation to Pat's email. I expect the backend to accept the invitation automatically when that email belongs to an existing user. I assert the status is "accepted", and that probably needs checking against how the fixture handles invitations. The coach posts a message to that member. Pat reads the inbox with the same paging, sort and folder arguments the app sends ("Inbox", "messages.created_at", "desc"), and the coach reads "Sent". The edge cases worth pinning are that a fresh message arrives unread, that UpdateTeamMessageAsync with Read set returns the read state, and that the sent copy keeps the recipient's name. Asserting Single on both folders also catches a message that gets duplicated.

The gallery test covers the upload path. It asks for a presigned URL, PUTs three bytes to it through backend.Raw, and relies on a "team" gallery already existing for a new team. That is an assumption about the backend which the Single assertion makes explicit. It then posts the media with the returned S3Key and lists the gallery. I check the description and then fetch SelfLocation through backend.Raw to confirm the stored bytes match. That proves the key links the listing to the uploaded object, not only to some metadata row.

Alongside this, the token-refresh tests probably need to send their OAuth and persona calls through OAuthMessageHandler, as the app does, so sign-in storing the user, personas and organization permissions is covered the same way. The backend fixture must also serve the calendar, messages, presign and gallery routes these tests hit. I still need to check those routes in the fixture before running the tests.